The NPC chain screen's calls into the GUI manager and the global map view no longer match those helpers' reworked signatures. The add-dialog flow and the current-cell focus must keep behaving as before: the dialog opens on top of what is already shown, and the current cell is highlighted.

In `OnAddClick` I open `NpcChainUnitsDialog` through `TryGetOrCreate` with `DisplayMode.DialogAddFront` and `additive: true`. That named argument is being replaced by one phrased the other way round. "Additive" probably meant "keep what is already open or selected". So the matching value is `clearSelection: false`, not a literal copy of `true`. Getting this flip wrong would silently change what the dialog wipes when it opens. I should read the new parameter's default and its meaning before settling on the value.

In the current-cell focus code, after the camera moves to the cell's position, `NpcChainGlobalMapView.HighlightItem` now takes a second boolean. I pass `true`, which probably asks for the emphasis this call site relied on before. That meaning still needs a check against the view itself. The same rename sweep covers the hero abilities controller (`replacingHeroId`, `scrollToAbilities`, `enabled`), so every caller has to move together. A test should confirm two things: opening the add dialog leaves the existing selection intact, and focusing a chain visibly highlights the current cell.